The behaviour kinds in the dialog code generator are moving from loose string constants to a proper typed set of values, and the properties editor model that lists supported and reserved behaviours still treats each kind as a string. Once the behaviour type stops being string-valued, that model no longer builds. The editor still has to expose the same behaviour names as text, because the rest of the editor compares and displays them as strings, so the lists must stay the same in content and order.

The constructor fills two string arrays. _supportedBehaviors starts with the literal "CustomWrapped" and then lists fifteen DLGBehaviorType members, from PushButton to FullyDesigned. _reservedBehaviors lists five more, IconBox, TabContainer, TabPage, DialogBox and CkeParamFrame. Its comment says these are kept out of SupportedBehaviors even though the factory still creates widgets for them. Both arrays take each member directly as a string, which only compiles while DLGBehaviorType members are string constants. With the type probably becoming an enum, each entry needs an explicit conversion.

I'll call ToString() on each member and keep the arrays as string[]. I could change the arrays to hold DLGBehaviorType values, but "CustomWrapped" is not a member of the type, and the callers of these lists probably compare against strings, so that would spread the change much further. For an enum, ToString() gives the member name. That gives the same strings as before only if each old constant's value equalled its identifier. I still need to check the old constant values, for example spelling or case, against what persisted dialogs and other files hold, before trusting that the names line up. The order of both arrays and the "CustomWrapped" entry stay as they are.

Other places that used DLGBehaviorType as a string, such as the widget factory and anything that switches on behaviour names, will need the same treatment. I have to find them project-wide. A test should check that the supported list is "CustomWrapped" followed by the fifteen names in order, that the reserved list holds the five names, and that none of the reserved names appears in the supported list.